The idempotency guard in BoatBlockGraceTracker's server-listener registration keeps a process-wide bool next to the stored server API, and the two say the same thing. Collapse the guard so one piece of state records which server has a listener, keeping registration behaviour unchanged.

Today RegisterServerListener returns early only when _serverListenerRegistered is true and _registeredSapi is the same object as the incoming sapi. The bool is set at the same moment _registeredSapi is assigned, and sapi is already rejected when null. So the bool is true exactly when _registeredSapi is non-null. The ReferenceEquals check against a non-null sapi already implies a listener was registered, which makes the flag dead weight and a way for the two fields to drift apart. I'll drop the field and its doc wording, keep the doc on _registeredSapi, and guard on ReferenceEquals alone.

Edge cases hold. On the first call _registeredSapi is null, so ReferenceEquals with a non-null sapi is false and registration proceeds. A different sapi still registers again, as the lambda comment expects. Other code outside these lines may still read the bool or reset it on shutdown, so I need to check before deleting it. A test should confirm a repeat call with the same sapi adds one tick listener and a new sapi adds another.